When preparing an update fails, for example for an application the server doesn't know, the client never hears about it. The failure escapes on a background thread and the completion event never fires, so callers wait forever. A service that fails to start also hangs the updater indefinitely. Both failures should be logged, and the caller should be told that preparation finished with no download information.

Right now PrepareUpdateCompleted calls worker.EndInvoke(result) with nothing around it. As the existing comment says, any exception from the preparation is rethrown on the callback thread, and PrepareUpdateCompletedEvent is never raised. A caller waiting on that event gets no answer. I could add a separate failure event, but callers would need new handling for it. It is simpler to catch the exception, log it through LoggingManager.LogMessageLocal as an error under Constants.EParameter.ClientApplicationID, raise the same event with an empty PrepareUpdateCompletedEventArgs, and return before the loop over dataDownloadInformation.Details. Subscribers then see missing download information, probably null. I still need to check that the parameterless args constructor leaves it null and that existing handlers cope with that.

The service start path has a similar hang. WaitForStatus(Running) has no limit, and a service that fails to start never reaches Running. I'll pass a 30-second timeout. The resulting TimeoutException then lands in the existing catch and is logged, and ExecuteCommand(129) is skipped. The test should run PrepareUpdateAsync for an unknown application, require the completion within a bounded wait, and assert that the result is null.